Several Update methods, in CarrotBehavior and sibling behaviors, declare a throwaway local set to true just to compare a boolean against it. This obscures simple conditions and invites confusion. Compare directly against true instead, keeping behavior identical: items are still eaten within 15 units and counted once.

In CarrotBehavior.Update I see a local `flag` set to true and used only once, in the check that the renderer is still enabled, `GetComponent<Renderer>().enabled == flag`. It never changes, so it is just an indirect `true`. A reader has to trace it to confirm that, and it hints at some state that doesn't exist. The fix is to drop the local and compare against `true` inline. I could collapse it further to just `.enabled`, but comparing to `true` keeps the condition visibly the same as before and is the smallest safe edit. The 15-unit x and y checks, the hiding of the renderer and the rest of the body stay untouched.

The same pattern appears in LettuceBehavior, AngryMusicBehavior (the `Angry` check) and MunchSoundBehavior (`PlayMunchSound`), so I am fixing those together for consistency. Behavior should not change at all. A test should confirm a carrot within range is hidden and counted exactly once, and one out of range on either axis is not.